In the managed wrapper's unsafe copy routines, the local variable names say nothing about what they hold. In RetrieveTextureArray the texture-coordinate pointer is called xgrep. In the triangle-retrieval routine, the pointer that steps through each triangle record is called pcrIndexHits. Anyone reading or debugging these loops has to work out from context what each pointer is. The wanted outcome is names that describe their contents, with no change in behaviour. This matches the readability cleanup going on in the neighbouring shader wrapper classes.

RetrieveTextureArray takes a float pointer from RetrieveTextureHandleOGL and a count from NrOfTexcoords. If the pointer is non-null and the count is non-zero, it allocates a float array of count shifted left by one and copies two floats per index into it. The triangle routine steps a CaltanorTriangRec pointer forward by 0x10 bytes for each triangle. For each step it reads four ints and stores three of them as Indices and the fourth as FacetNormalIndex. The logic is fine. The problem is purely that xgrep and pcrIndexHits hide what the data is, and pcrIndexHits even suggests hit records when it walks triangles.

I am renaming xgrep to pTexcoords and pcrIndexHits to pCurrentTriang. The p prefix matches existing locals such as pTriang and pnValues. I considered going further, for example replacing the byte-offset arithmetic with plain pointer increment or restructuring the do/while loops. I am not doing that, because it risks subtly changing stride or bounds behaviour, and this pass is meant to be naming only. The null check, the shift, the 0x10 stride and the loop bounds all stay as they are.

Nothing outside these method bodies depends on local names, so no callers need to change. The sibling shader files are getting the same kind of renames, such as item to parameter and ptr to container. A useful test fills the native mesh with known texcoords and triangles and checks the returned arrays element by element. It should also check that a null pointer or a zero count still takes the non-copying path.